When a reseller opens a subscription, goes to its Upgrade tab and changes something, then comes back to the Subscription tab, the page still shows the old values, for example the quantity from before the upgrade. Users see stale data and may act on it. Returning to the Subscription tab should show the subscription as it is stored now.

The customer page is shared by all the tabs. The router keeps the same component instance and its parameters, so moving between Subscription and Upgrade changes only the location. The parameter-set logic reloads the subscription only when SubscriptionId differs from the loaded subscription's Id. Coming back to the same subscription therefore never fetches it again. The location-changed handler only waits a tick and calls RefreshState, so the quantity stays whatever was first loaded.

I'll pull the load into a shared LoadSubscription method that sets isLoading, refreshes the state, fetches, and clears isLoading. The parameter path will call it. So will the location-changed handler, when GetCurrentTab() returns "Subscription" and no load is already running. The !isLoading guard keeps the handler from starting a second fetch while the parameter path is loading. Hooking into the location change rather than the parameters is the only option, because the parameters don't change here. The cost is one extra fetch each time the user lands on the Subscription tab from another tab. The test renders the page and sees quantity 25, navigates to Upgrade, changes the stubbed response to 22, navigates back, and asserts the quantity field now reads 22.